The class "web save" button does not back anything up to the cloud. It runs the local user export instead, so teachers think their class data is safe online when it is not. Class backups are kept per grade under ban/<grade>/, but deleting a class file still looks in plain ban/. Copies between the working folder and the user's folder also build paths with backslashes. Web save should upload the class data, deletion should target the grade folder, and those copies should land in the right place.

Today button4_Click calls out_user_db_progressbar, the local export with a progress bar, even though the cloud upload routine backupdb_cloud sits right below it. I am pointing the button at backupdb_cloud(true) rather than wrapping the export, because the upload is the action the button stands for. Passing true should give the user the success or failure message. The delete helper calls ff.del_file with "ban/", but uploads and listings, such as the new lastyear_bandb, use "ban/" + grade + "/". Deletes therefore miss the stored files, so I am adding the ayear the method already has to the path. The copies into the current user's folder and the scan of that folder join names with "\\". I am switching them to "/", which Windows also accepts and which probably fixes runs where a backslash is read as part of the file name. The ini lookups still use ".\\usd.ini". I am leaving those alone because IniControl handles them.

A test should run web save twice against the scratch cloud store. The ban/3/ folder should then hold b_2 and b_2_a, then one ba_2_ file with a 14-digit timestamp, then mac_2 holding the login "last" value. After the user folder is deleted and the local table is cleared, web load should restore the row in both the working folder and the user's folder. With no backup, or with the server stopped, load should show its message and leave the data untouched.